In the CAN command classes, GetCmdData and the response handlers declare locals as null and assign them on a later line. That adds noise and hides intent across many near-identical command files. Collapse each declaration onto its initializer throughout, with no change in behaviour.

In this command's GetCmdData, wdata and vardata are each declared as null, followed by a blank line, and only then assigned a new four-byte array and the result of GetObject(0). The response handler does the same with vardata inside the block that checks response is non-null with length at least four. The null assignments are never read before being overwritten, so they are dead stores that make the methods longer and suggest a null path that does not exist. I'll initialize each local where it is declared and leave every condition, the null check on vardata, and the bit-31 masking untouched.

The same pattern recurs in the sibling command classes, so I'm applying it everywhere. Where a local such as data can genuinely stay null because it is assigned only inside a branch, I'll keep its null declaration. Since behaviour must not change, existing encode and decode tests should pass unchanged. A round-trip check on the four-byte encoding and the response length guard is worth keeping.